The state report that the test harness prints about the running game is too thin to follow the menu's jobs. When neither a battle nor the menu is up, it prints nothing at all. It never mentions the loading screens, so a fade in progress cannot be seen. For the menu, it leaves out which fighters are unlocked, how many ads have been watched, the progress on each daily mission, and whether sound and music are on or playing. The report should show all of this so that scripted runs and tests can tell what the player would see.

Right now the report builds its text from the battle if an InGameManager exists, otherwise from the menu if there is one, and then returns the trimmed text. When neither is present, which happens between scenes during a load, it adds nothing. That is exactly when the state is hardest to understand. In that gap I want to list every SpawnPool in PoolManager.Pools with its name, the hash of its game object and how many objects it has spawned. That tells me whether pools survive the scene change or get rebuilt.

The loading screens live on GlobalGUI, and they can be active whatever scene is current. So I will report them after the battle/menu/else branch instead of inside it. I look up the GlobalGUI with FindObjectOfType and return early if there isn't one. The reason is that the report may run before launch, and going through the SingletonMono instance there might create the object. For each screen that is active (loadUIView, loadBattle, loadMainMenu), I print its canvas alpha to two decimals. For the battle and main-menu screens I also print their progress text. The new loading-screen tests step frames and check these same alphas and states, so a report that shows them makes a failing run readable.

In the menu section I add two lines. The first holds the unlocked characters, totalAdsWatched, and one entry for each configured daily task. Each entry is taken from ConfigDataManager.configDailyTask.records and matched against saveData.dailyTask with TryGetValue. A task with no progress yet shows "-" rather than throwing, because the rule tests create exactly that state, for example a claim before any progress. A claimed task gets a "claimed" suffix. After that I add sound and music on/off from the DataManager flags, plus whether AudioManager's AudioSource is playing. I still need to confirm that AudioManager always has an AudioSource on its game object, or GetComponent returns null here.

For tests, the report has to be deterministic. Object hashes change between runs, so tests should not compare the pool lines exactly. They can check that the loading lines show up while a fade is running and go away once the screen is hidden, and they can check the mission entries after UpdateDailyMission and ClaimedDailyMission.